Adding or querying a box that extends past the edge of the spatial grid currently produces cell indices out of range. Such boxes should only touch the cells that lie inside the grid, so that items near the border can be stored and found.

Right now GetIndexes snaps the requested AABB to cell boundaries with SnapToGrid and then loops over x, y and z in steps of _CellSize from region.Min up to, but not including, region.Max. Nothing limits those bounds to the grid's own _Region. A box hanging over any edge therefore yields index triples below zero or past the cell count. The existing comment even says so. Whatever consumes those indices probably fails or misbehaves on them, which makes Add and Query unusable near the border.

I want to clamp the snapped region to _Region, taking the per-axis Max of the minimums and the Min of the maximums. I do this after snapping so the loops still start on cell boundaries. This works as long as _Region is itself cell-aligned, which is probably true but I should confirm. Clamping fixes every caller at once. Filtering out bad indices inside the loop would still walk over cells that don't exist. A box entirely outside the grid ends up with Min at or above Max on some axis, so the loop yields nothing. The test should cover a box that overhangs the upper edge and one that overhangs the lower edge, for both add and query.